Button touch areas and sprite hit rectangles come out far too large when a sprite comes from a sprite sheet or atlas. The size used for hit testing is the whole texture the sprite lives on, not the sprite's own region. Sprites that fill their whole texture work by chance, but any packed or sliced sprite gets a hit box the size of the full atlas. Taps then register well outside the visible button, or overlapping buttons steal each other's touches. Hit areas should match the visible sprite's dimensions whether or not it is packed.

In HButton, every place that builds a touch area computes a size vector, vRectSize, from SpriteImages[0].texture.width and texture.height, each multiplied by transform.lossyScale. It does this in three code paths. Two uses sit in each path. In the vector-touch-area branch, when VectorTouchAreaFromCenter is false, it subtracts half that size from each vertex to move the polygon's origin from the corner to the sprite's center. In the else branch it builds a Rect at vtPos with that width and height, then scales it by HScreen.GetScaleX()/GetScaleY() over HCamera.Scale.

Sprite.texture is the backing texture, and for a sprite cut from a sheet that is the whole sheet. The sprite's own pixel size is Sprite.rect. So the size used is correct only when one sprite fills its texture. For atlased sprites the rectangle grows to the atlas size, and the polygon offset shifts by half the atlas size. That misplaces vector touch areas as well as making plain ones too big.

The fix is to read rect.width and rect.height instead of texture.width and texture.height in all six spots. Everything downstream stays as it is: the lossyScale multiply, the half-size offset, and the screen and camera scaling. rect is in the same pixel units as texture.width, so the later math keeps its meaning. Another option would be sprite.bounds, which is in world units before transform scale. That would change the units the rest of the code expects and would need the HScreen/HCamera scaling rethought, so I'm not taking it. textureRect is also wrong here, because it can be trimmed by packing and would not match the visible extent the old code assumed.

The same pattern lives in HObject's rect helper (spr.texture.width/height building vt3Scale) and in HUObject's equivalent for UI Images (sprImage.texture). Those need the same substitution so that HObject, HButton and HUObject agree. Other places that size things from a sprite's texture probably exist elsewhere in the project and still need a look, for example scripts that position children or compute bounds.

Edge cases: a sprite that spans its full texture gives identical results, so existing single-image buttons don't move. Only SpriteImages[0] is measured. If later state sprites differ in size, the hit area still follows the first one, the same as before. A sprite with pixelsPerUnit other than what the scaling assumes behaves as it did, since only the width/height source changes. A null SpriteImages[0] would throw exactly as it did before. I'm not changing that.

A test should put a button whose sprite is a small region of a larger atlas at a known position and scale. It should assert that the computed touch Rect width and height equal the sprite's rect size times lossyScale times the screen/camera factor, not the atlas size. With VectorTouchAreaFromCenter false, it should also check that polygon vertices are offset by half the sprite rect. A full-texture sprite case should confirm the result is unchanged.